The page's grid reads and lists its rows for any logged-on user, even one who has no ACCESS right to the page's code. Users without that right should get no rows. Separately, a row's key can pick up the wrong value when the same mapping appears more than once, so picking that row may open a different record.

Today `Process` builds a `ZZSQLStatement` for `UID_CODE`, runs the query and fills `_Rows` up to `PageSize`. It never asks whether the current user may access that code. I will check first, using `ZZDocsPermission.AccessRight` with `UID_CODE`, the "ACCESS" right and the logon id. The logon id comes from `XLiveManagement` for the live block named in the `ZZLiveBlock` request value, and the check shares `Trans`. If the check fails, `Process` returns before the query. `_Rows` then stays empty, and `_NextPage` keeps whatever it held before. Putting the check here rather than in each page means every grid that calls `Process` gets it. Callers that render the grid should still be looked at, so an empty result is not shown as an error.

The key string filters `_Mappings` on `_Keys[i]`, then finds each value again with `_Mappings.IndexOf(m)`. IndexOf returns the first equal mapping, so a repeated or equal mapping takes the first one's value. Using the position `i` from the same pass avoids the second lookup and keeps the key order. Tests should cover two things: a user without ACCESS gets no rows, and a key column mapped twice yields the value at its own position.